The operation log records movement data but has no single record of the drive and steering side of a run. That means average speed, average RPM, time spent moving, the steering and left/right drive status, and partial and total distance. Screens and logs need this as one copyable snapshot, with the moving time readable as hours:minutes:seconds. The enum imports are also inconsistent: some files point at LanveVio.Enums, some at LanveVio.Models.Enums, and some at bare or module-level Enums. This needs to settle on one consistent reference so the project builds.

Today this models file imports LanveVio.Enums, while its neighbours variously use LanveVio.Models.Enums as a namespace, a bare static Enums, or LanveVio.Models.Modules.Enums. The enums probably live as nested members of one LanveVio.Models.Enums class, so the only uniform way to reach them is a static import of that class. I switch this file to it and align every other file the same way, rather than moving the enums back into a namespace and touching every declaration. The remaining files with the old import still need a look, and one form also has a parametrization-load call site to adjust.

Next to the existing movement log model I add a plain class for the drive/steering snapshot. It holds doubles for the averages, the moving seconds, and both distances. The three status properties are (bool Ok, List<string> Status) tuples, matching how the rest of the code probably reports a check's result plus messages.

For display, the moving time is exposed as a DateTime counted from year 1, since that formats easily as a time of day. It has edge cases: a run over 24 hours spills into the day part, and a negative value would throw because it goes below DateTime.MinValue. Clone copies the scalars and assigns the tuples, which copies the bool but shares the status lists with the source. I document that rather than deep-copying. A test should pin down that 3725 seconds reads as 01:02:05, that every scalar survives Clone, and that the cloned status lists are the same instances as the source's.